The market test suite never checks the hired-robot feature end to end. When a player buys a robot, it should appear in the market and move stock from the storehouse onto an empty shelf, leaving that shelf on sale with goods remaining. A regression here would go unnoticed today. Add coverage that proves a newly hired robot really restocks a shelf.

The existing market tests cover things like house praise rewards. None of them exercise the robot path, where SuperMarketMgr.Instance.RobotEndTime is set, MarketNotifications.RaiseBuyRobot is raised, and a MarketNpcRobot is expected to spawn and restock shelves. I want a scenario test rather than a unit test of one method. The value is in the whole chain: scene loading, robot spawning, the robot picking a good, and the shelf data updating. A test that poked shelf data directly would skip the behaviour players rely on.

The test loads "Main" and uses Run with a condition to wait until SuperMarket exists and cola (good 1001) is in storage. It then asserts that no robot exists yet, so the spawn can be credited to the notification. I set RobotEndTime a day ahead through SVTime.CurrentUnix so the hire counts as active. I wait up to 30 seconds for some shelf to carry cola, then check that the shelf state is MarketShelfState.OnSell and that GetGoodData2ShelfData reports remainNum above zero. One risk: whether good 1001 starts in storage depends on the default data, so that is worth a look.